Signed sample documents lose information when saved and loaded again. Custom paper dimensions come back as defaults. A header or footer that the author deliberately cleared comes back filled with the default content. The save timestamp is written in local time, so the signature check can fail once the file is opened in a different time zone. Some formula details also do not survive the round trip: limit direction, integral kind and matrix bracket style. A signed sample should load exactly as it was saved and verify the same way on every machine.

Today `WorksheetDto` stamps `Modified` with `DateTime.Now`. That value is a local-kind time. Verification re-serialises the document and compares the text, and a local time written on one machine does not re-serialise to the same text in another zone. Switching to `DateTime.UtcNow` makes the written value universal, so the comparison no longer depends on the reader's zone. I prefer this to normalising the time at verification, because the stored file then carries an unambiguous instant. A test should parse the saved JSON and assert that `modified` reads back with `DateTimeKind.Utc`.

`PageSettingsDto` has no properties for the custom page size, so `CustomWidthMm` and `CustomHeightMm` are lost whenever `PaperSize.Custom` is used. I'll add nullable doubles, copy them in `FromPageSettings` and restore them in the reverse mapping. When they are absent, the fallback is 210 and 297. That keeps older files loading as before, assuming those match the `PageSettings` defaults, which I should confirm. I'll write them unconditionally, like `DecimalPlaces`, rather than only when the paper is custom. That way a user who switches away and back keeps their numbers.

Header and footer are currently written only when non-null and not `IsEmpty`. On load, an absent entry leaves the `PageSettings` default, which probably has content. So clearing a header and saving brings the default back. Dropping the `IsEmpty` test and writing whenever the value is non-null fixes this. An absent entry still means the default for older files. I'll update the comment so it states the new rule. The edge case to think about is a file saved before this change with a cleared header: it still loads the default, because nothing was written. That is acceptable.

Alongside this, `MathElementDto` needs limit direction, integral type and matrix bracket type. I'll write each only when it is not the default and parse it back with `Enum.TryParse`, falling back otherwise. Chart series type and the Python region's collapsed state also need checking elsewhere. The round-trip test should cover a signed sample that uses a custom 500×350 page, an empty header and footer, and these formula kinds. It should assert that the sample verifies and that every value comes back unchanged.